The private method in GameManager that polls for the EMP key press is misspelled "CheckConrtols", and a comment repeats the typo. The name is hard to search for and confusing to read. It should be spelled correctly everywhere it appears, with no change in behavior.

Each frame, while inMainRoom is true, GameManager calls CheckConrtols. That method checks hasEMP, lightsAreOn, an E key press, and that cameraController.following is not 3 before it starts a switch. The comment in the switching coroutine also names this method, to explain why lightsAreOn is set to false there. The method name has its letters transposed, so anyone searching for "CheckControls" won't find it. The fix is a pure rename with no logic change.

The method is private, so only call sites inside this class can reference it. I need to update the declaration, the single call in the inMainRoom branch, and the comment so it keeps pointing to a real name. Unity calls methods by name only for its message functions, and a custom private method like this is probably not invoked through reflection or SendMessage. A quick project-wide search for the old spelling is still worth doing before I finish. There is nothing new for a test to check beyond the E key still triggering the switch under the same conditions as before.